Tidy this element wrapper: the routine that moves a node so its local origin lands on a target point stores intermediate values it only uses once, and the geometry region and its comment carry misspellings ("Geometic", "geometirc"). Clean both up so the code reads clearly, with behaviour unchanged.

The positioning routine takes the node's local (0, 0) into parent coordinates through WrappedNode.LocalToParent. It copies X and Y into oldX and oldY, subtracts them from dx and dy to get offsetX and offsetY, and passes those to OffsetBy. Each of the four locals is used exactly once, so they add lines without adding meaning. I can pass dx - origin.X and dy - origin.Y straight to OffsetBy. The arithmetic stays the same: origin's float components widen to double against dx and dy, exactly as they did when stored in the double locals. The existing comment above the call already explains the difference, so the shorter form loses nothing.

Separately, the region label "Geometic Transformations" and the comment "geometirc" above GlobalToLocal are typos. I am correcting them to "Geometric". Both edits are cosmetic, so no new test is needed. Existing tests that move a node onto a point should keep passing. No other files are changing, so I do not need to check whether they reference the region name anywhere.